The shield-block state's forward collision check is hard to read. Every access to the player's transform and components is wrapped in an explicit cast to Component, and the same noise appears in the collectible part scripts. The cast does nothing, since the player and the transforms involved are already components, but it buries the movement math. The code should read cleanly, and the collision and deflection behaviour must stay exactly the same.

In AmericanShieldBlockState, the look-ahead check builds two probe points. Each takes the player's transform position, moves it forward or backward by velocity scaled by Time.deltaTime and speedFactor, and offsets it by the capsule radius along currentNormal. Both points are passed to CheckCollision. When a steep wall is hit, the distance from the collision point to the player's position is compared against velocity magnitude. A closer wall cancels the velocity into it, and a farther one reflects it. Every reference to the player's transform goes through ((Component)CharacterState.player), and one reference to GetComponent<CapsuleCollider>() does too. The player object probably derives from MonoBehaviour already, so the cast is redundant and only makes these long expressions harder to scan.

I'll drop the casts and call transform and GetComponent directly on CharacterState.player. I'm not folding the GetComponent<CapsuleCollider>() call into CapCollider, even though the first probe already uses that property. That would be a behavioural assumption about what CapCollider returns, and I want a purely syntactic cleanup. The same kind of cleanup applies in CollectiblePart, where grandchild is a Transform and GetComponent<Collider>() returns a Collider, so those casts can go as well. Nothing should change at runtime. A regression check should pin down that shield-blocking against walls still cancels or reflects velocity as before, and that collectible renderers still blink and hide.